Several level parts misbehave in edge cases that the level-parts tests do not cover. Switches and animation triggers should treat every animation on a target whose name starts with the expected prefix, such as a glow alongside a turn, as one. A target with no clips should be skipped without errors. A switch must not be re-activated while its animation runs back. Turning from one switch to another nearby should mark only the one faced. The spider should stay in danger when an unrelated body leaves its zone. The camera's look-ahead must stay bounded when walking left. These cases need tests so they stay fixed.

I'm extending the level-parts tests so they pin down behaviour I'm fixing in the gameplay scripts. Today the switch scenario gives each target exactly one clip. So nothing checks what happens when a target carries two prefixed clips, such as `pauseableAnimation_turn` and `pauseableAnimation_glow`, or when a target has an `Animation` with no clips at all. The switch scripts probably pick a single clip by prefix, or assume one exists. I want the tests to say that every matching clip plays together and that an empty `Animation` is skipped quietly.

For that I build one bare object with an `Animation` and no clips. I put it first in `objectsWithAnimation` for the pause switch, switch A, the lift and a new continue switch. Being first means a script that stops at the first target, or throws on a missing clip, fails visibly, and the closing `Engine.Errors` check catches any exception. The gear, bridge and belt each get a second `_glow` clip through `Level.Clips`. The checks are that the glow's time equals the turn's time after resuming, and that both bridge clips are enabled after switch A fires. The belt's two clips must both be enabled once the continue switch is used.

Next is the run-back case. After a use sends the `up` clip back, its speed goes below zero. A second `Use` at that point must leave `activated` false. The continue switch gets the same check: once its clips end, a use runs them back at 0.5 s a clip. A use 0.2 s later must not re-activate it, and one after a further second must. I also place the continue switch 1.6 units behind the player, next to switch B. After he presses right to turn, `activationPossible` must be true for it and false for B, so only the switch he faces is marked. The 0.1 s runs give the trigger checks a frame to settle.

The spider case is a zone-exit problem. Its zone probably reacts to any collider leaving, not just the player's. So I drop a small kinematic leaf with a `LinearMovePlatform` moving along z out of the zone while the spider is in danger. After 0.3 s the state must still be `SpiderState.danger`. The AntiFalltrough test in another file gets a matching bird, so I expect the same root cause in both scripts, though that still needs a look.

For the camera, walking left seems to let the offset grow past its limit. I lower `maxOffsetX` to 1 before walking left. Then I assert that the camera-minus-player difference stays above -10.5, so the comment's "10 at most" holds with a little slack. I restore 15 afterwards because the overview part that follows relies on the old value. I'd rather set it inline than add a helper, since nothing else in the test needs it.

Other files change alongside this one: character, exposure, lights, game-manager and flow tests. I need to keep this file's assumptions consistent with theirs, notably that `ActivateAnimation` in the lights test uses the same prefix-matching idea. The tests should pin down outcomes that a player sees, such as enabled flags, matching clip times and activation state, rather than internals. That way the gameplay fix can be written however it needs to be.